On the footprint column identification dialog, choosing "No" for the header option does not reach the result the dialog passes back. The dialog still reports the data as having a header row, so the user's choice is lost. It should follow the selection.

The constructor of FootprintColumnIdentify hooks up handlers for the buttons, for cboColumnSeparationCharacter and for the pnlFirstRow scroll. It never hooks optHeaders_Yes or optHeaders_No. Because of that, nothing that reads the header choice runs when the user flips the radio buttons. HasHeaderRow probably keeps its initial true value whatever is picked. The fix is to wire both radio buttons' CheckedChanged to optRB_CheckedChanged, the same way the combo box is wired. optRB_CheckedChanged still needs a look to confirm it updates the header state when either button changes. Handling both buttons covers switching back to Yes as well as to No.

For the test, I'm folding this into the existing footprint-columns dialog test rather than adding a new one, and renaming it to cover both things. After the line buttons have been exercised, it should assert that HasHeaderRow starts out true. It should then click optHeaders_No and assert that HasHeaderRow becomes false.